Saving toxicity types through the common DAO fails with a null reference error when the DataSet passed in has no pending changes. An unchanged DataSet should just result in nothing being saved, so callers can hand over the data without checking for edits first.

Right now the save method builds a SqlStruct and then iterates straight over entityData.GetChanges().Tables["T_TOXICITY_TYPE"].Rows. The existing comment already notes the cause: GetChanges returns null when nothing is pending, so the dereference throws. That lands in the surrounding try block rather than being a no-op. I'll pull GetChanges into a local DataSet, return early when it is null, and loop over the local's table. Returning before any statement is built means no SQL runs at all, which is the meaning of "nothing to save." I'm not adding a HasChanges check plus a second GetChanges call, because one call and a null check is simpler.

This doesn't cover a changes set that lacks the T_TOXICITY_TYPE table. That would still fail, as it does today, so I'm leaving it alone. A test should call the method with a freshly accepted DataSet and expect no exception and no database activity. A second test with one modified row should still go through the existing RowState switch.